The test suite's class summaries and method names carry job codes such as "job P12" and a "P12_" prefix. Those codes mean nothing to a reader of the tests. I want the codes gone so that each test is named only by what it checks and the names stay readable.

In DebugTests, the class summary ends with "(job P12)" and the single traced-run test is called P12_ATracedRunShowsOnTheConsoleAndThePingPageReachesIt. The code is only a tag. The rest of the name already says what the test covers. The same pattern appears across the other test classes (P1–P14, L1–L4), so I am applying one cleanup to the whole suite rather than changing only this file. I am removing the codes outright. Keeping them in a trait or an attribute would preserve a numbering scheme the code itself never uses.

The descriptive part of each name and each summary stays as it is. Renaming a test method probably only affects test filters or reports that refer to the old name, and those are worth checking. The test bodies stay the same, so the tests should behave the same after the rename. The only thing to confirm is that every test is still discovered and still passes under its new name.